Some names in the Mission 3 events handler are hard to read. In the location-change handler, the location name sits in a one-letter local `n`. The coroutine that plays the tiger shooting animation after a won minigame is called `TA`. In `TimesAssotiations.SwitchSprite`, the chosen sprite array sits in `t`. Please give these descriptive names so the mission logic is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

In the handler for a location switch, the current code stores `l.gameObject.name` in `n`. It then checks `n.Contains("Huntloc")` and `n.Contains("Stay")` to decide whether to start `WaitForHuntMessage` or to run the aggressive-man branch. Further down, when `_minigameSucceed` is true, it logs "try play sleep" and starts `TA()`. That coroutine waits one second and then hashes the "TigerShoot" animator state, so its job is to show the tiger shot. I'll rename it `ShowTigerShot`. I'll rename `n` to `locationName`. In `SwitchSprite`, `t` holds either `DayTime` or `EveningTime` depending on `isDay`, and it is indexed per image, so `sprites` fits.

This is a pure rename. All conditions, string literals, the one-second wait and the loop stay untouched. The coroutine is private and started by direct call, not by string name, so a compiler-checked rename is enough. Still, I should search the project for any `StartCoroutine("TA")` or animation-event references to `TA` just in case.

I'll leave the initial `new Sprite[Images.Length]` allocation alone, even though it is immediately overwritten. Removing it is a separate cleanup, not part of naming. I'll also leave other odd spellings like `_caveMesageDayShowing` and `TimesAssotiations` as they are, because those names may be serialized or referenced elsewhere.

Testing only needs to confirm behaviour is unchanged: entering a "Huntloc" or "Stay" location triggers the same branches, and a succeeded minigame still plays the tiger shot animation after one second.